Several controls on the main form do nothing. Moving the mouse over the drawing area does not update the crosshair, the drawing is not painted, and the Chiudi menu item does not close the window. Other menu items, toolbar buttons and the mouse wheel are dead in the same way. Each of these should again trigger its existing handler so the program works as before.

The procedures PictureBox1_MouseMove, PictureBox1_Paint and ChiudiToolStripMenuItem_Click_1 are all in place. MouseMove stores e.X and e.Y into IncrocioX and IncrocioY, Paint draws the segments, and the Chiudi handler calls Me.Close(). None of them has a Handles clause, though, so nothing ever calls them. The wiring probably used to live in the designer, or the handlers were moved out of it, and the link was lost. One option is to attach them with AddHandler in the form's constructor or Load. The form already uses Handles elsewhere, for example ToolStripButton19_Click, so adding Handles PictureBox1.MouseMove, PictureBox1.Paint and ChiudiToolStripMenuItem.Click keeps to that style.

This only compiles if those controls are declared WithEvents, and I still need to check that in the designer. I also need to make sure the designer does not attach these same events with AddHandler, or each handler would run twice. The same fix is needed in the other partial files: MouseWheel, the menu items and ToolStripButton59. A few stubs, such as ToolStripButton22_Click, stay unwired. A test should check that moving the mouse updates IncrocioX and IncrocioY, that the picture box repaints, and that Chiudi closes the form, each handler running exactly once.